The phone tests drive the screen through three overlapping helper classes that live in different test files: `Ui`, `ShellUi` and a `Screen` class defined at the bottom of this test file. Each has its own waiting, finding, tapping and going back. A new test has to guess which one to use, and the side-menu tests mix `ShellUi.Tap` with `Screen.OpenMenu` within a few lines. I want one place that describes what a test does on the phone's screen as a user's finger would, defined next to the phone fixture. That way every test reads the same way and the duplicates go away.

Today this file ends with a static `Screen` class. It finds what is shown by walking the Android view tree from a root. That root is the drawer's renderer view while `Platform.ShownMenu` is set, otherwise the foreground activity's decor view. The walk skips anything not `ViewStates.Visible`. On top of that it offers `Find<T>(text)`, `Shows`, `Tap`, `Type`, `WebView`, `OpenMenu`, `TapMenu`, `Home`, `Back`, and the login and logout flows through the login page and side menu. Its `WaitFor` only wraps `Ui.WaitFor` with an assertion and a German "Gewartet auf:" message. `Ui` itself lives in another test file and also holds `Descendants` and an Element-based `Find`. A third helper, `ShellUi`, has its own `Tap(MenuView, text)`, `Back(predicate)`, `Texts`, `Elements` and `WebViews`.

The problem is that the tests themselves are fine but the vocabulary is split three ways. The menu test calls `Screen.OpenMenu()` and then `ShellUi.Tap(ShellUi.MenuView, "Extra")` and `Ui.WaitFor(...)`. Those are three classes for one gesture sequence. Keeping `Screen` inside this file also ties every other test file to it by accident of placement.

My plan is to move `Screen` into the file that defines `PhoneFixture` and `PhoneCollection`, since every phone test already depends on that file. I will fold `Ui` and `ShellUi` into it rather than keep thin forwarders. `Screen.WaitFor` becomes the real polling loop: a `Stopwatch`, a 20 ms sleep, 5000 ms by default. It also keeps the asserting overload with 10000 ms and the "Gewartet auf:" text. `Descendants` becomes generic so callers can ask for a type directly. It must keep the `ListView` special case, where it walks `TemplatedItems` instead of `LogicalChildren`. The alternative would be to keep `ShellUi` and delete `Screen`, but `Screen`'s tap-by-text already picks the drawer as root when it is open. That is exactly what `ShellUi.Tap(MenuView, ...)` spelled out by hand, so `Screen.Tap("Service")` reads better and needs no view argument.

The overloads have to coexist. The text-based `Find<T>(string)`, constrained to `TextView`, and the Element-based `Find<T>(Element, Func<T,bool>)` take different parameters, so they do not clash. `Back()` without arguments waits for the shown page to change. The predicate form from `ShellUi` goes back until a condition holds. Both have to survive, because `Home` uses the first and the menu tests' `finally` blocks use the second. The type names need care in the new file. `View` and `WebView` are ambiguous once `Xamarin.Forms` is imported, so I will use aliases for the Android view and web view, and qualify `Xamarin.Forms.ListView`.

Everything else follows from that move. In this file the `System.Threading` and `Android.Views` usings and the `Page` alias were only there for `Screen`, so they go. Presumably `Ui` and `ShellUi` can be deleted from their files, along with the `Stopwatch`, `Regex` and `JObject` usings that only they needed. All call sites move to `Screen.*`. I still need to check that `Home`, `LogInThroughLoginPage` and `LogOutThroughMenu` come across unchanged, since login tests here probably call them. I also need to check that `MenuView`, `PageView`, `Texts`, `Elements` and `WebViews` exist on the merged class.

There are some edge cases. `Find` uses `LastOrDefault`, so a page stacked under the drawer or a repeated label resolves to the topmost match, and that must not change. `Home` first closes an open drawer with `Phone.Back`, then pops until the navigation stack has one page. It runs after failed tests too, so it must tolerate any state. For testing, the existing menu, colour and login tests are the pin. Tapping "Extra" and "Service"/"Kontakt" by text alone must still hit the drawer rows. Logging in and out through the menu must still leave `CaltaVo.CurrentUser` null and the drawer closed. With `DisableTestParallelization` on, the shared static state stays safe to reuse across tests.